Level 10 of stages 1, 3, 4 and 5 should be boss fights, but the built game-play scene has no bosses. Those levels play like ordinary waves. Each one needs its boss (Trump, Iron Man, the Kraken, Dr Alien) to come in after the count-down, show the boss health bar, attack the player, and decide whether the level is won or lost.

GamePlayScene builds the HUD, the coin and drop prefabs, and a zombie prefab. It then loops over every stage and level, calling LevelPrefabs.Waves to make a WaveRoot and storing it as the LevelDesign's enemyWave. Nothing puts a boss spawner under a wave. The boss health bar also has no fill image, and the player has no point for boss attacks to aim at. I am putting the boss setup in its own builder instead of growing LevelPrefabs. A one-time Build call wires the health bar fill and the player's blood point. A per-level Spawner call goes right after each wave is made, takes the wave, the prefabs root, the stage and the level, and does nothing unless the level is 10 and the stage has a boss. Stage 2 gets none.

Some bosses summon allies, so a wave must not report completion while a boss is still alive. WaveRoot's DelayLevelCompleted needs that guard. Tests should start each level-10 boss from the map and kill it, then check for the dead script, a zero health bar and the victory menu. A separate test should let Trump kill the player and confirm game over with no revive offer.